The player can't walk. Pressing the move keys or pushing the left stick does nothing, so the only way to get the player somewhere is to set its position directly, and the tests do exactly that. I want real walking. Holding a direction should move the player at a speed that follows its speed stat, so Fast makes it quicker. Letting go should stop it. A half push on the stick should walk at about half speed. Walls and objects should block the walk, and a dead or input-locked player should not move. Knockbacks should keep sliding out as they do now.

Right now the per-frame update in Movement only bleeds off whatever velocity the rigidbody already has. It multiplies the velocity by one minus drag times delta time and snaps it to zero under 0.01. Knocks decay correctly, but nothing ever turns input into motion. PlayerControl does build the per-player move action names (leftStr, rightStr, upStr, downStr) as "Left"/"Right"/… plus K or J. The tests press actions called MoveLeftK, MoveUpK and MoveUpJ, so those plain names probably don't match the input map's move actions and need the "Move" prefix.

I'll make walking set the velocity directly instead of adding force. Force would be fighting the drag decay, and the walk speed would depend on drag. The speed is walkSpeed plus speedStatMod times a per-point step, floored at one step so a heavy slow can't freeze or reverse the player. I only override the velocity while its magnitude is at or below that speed, so a knock faster than walking still decays through the existing drag path. I also keep a walking flag from the previous frame. When the keys are released, one more override writes zero, and the player doesn't glide to a stop under drag. The direction is right minus left and up minus down from the Rewired axes. I normalize it only when its length is above one, which caps diagonals and keeps analog pushes proportional.

Edge cases come through the gate that returns no direction. That covers being dead, stopTime, a main time scale of zero, a finished level, cantPressButtons, a nonzero cantPressGameplayButtonsP for that player, and the mainGUI noGameplayControl or noInterfaceControl flags. Non-players get no walk direction and keep only the decay.

Tests should pin down several things. Walking right, then up, should bring the player under the computer, where it gets stopped close enough to interact. Walking into the border wall should stop it within 9.38 to 9.44 on x. After Suicide, holding left should leave the position unchanged. A half stick for 60 frames should cover between 1 and 1.5 units, and Fast should beat that by more than 1.2 times. The wall-bypasser item test currently teleports next to a wall. It should walk west to the border instead and check the jump relative to where it stopped.